In the Mau Mau game, clicking New Game while a card is selected leaves that selection behind in the fresh hand. Also, the card value label is too short for its 14pt bold Arial text, so the value gets clipped. A new deal should start with nothing selected, and values should show in full.

When a new game is dealt, playerCards is cleared and five cards are dealt, but selectedCardIndex keeps whatever it held from the last game. If a card was selected before, the index still points at a slot in the new hand. Redrawing may then highlight a card the player never chose and leave btnPlayCard enabled, which is probably what happens. I reset selectedCardIndex to -1 next to playerCards.Clear(). That treats the reset as part of dealing, which fits better than clearing it in the button handler alone. The draw-card path selects the drawn card on purpose, so I leave that as it is.

The value label is 40×20 but holds 14pt bold Arial, and its preferred height is more than 20, so the text is clipped. I raise the height to 26 in both places that build card panels, so they stay the same. A test should click a card, then New Game, and check three things: every hand panel is White, btnPlayCard is disabled, and the value label's PreferredHeight fits within its Height.